Saving the configuration form opens a transaction so the customer rate update and the settings are committed together. If anything fails partway, the transaction is left open and half-applied. A failed save should undo its partial changes and still report the error.

Right now Save calls cfg.Query.BeginTransaction, assigns KD_USTPAUSCH from edtKdPausch and the other settings, sets KD_FMT_DISPLAY in a switch, and only then calls cfg.Query.Commit. Nothing handles an exception in between. If one of the assignments or the customer rate update throws, Commit is never reached and nothing calls Rollback. The transaction stays open on the query, with partial writes pending, and a later save or query could inherit it.

I'll wrap everything from just after BeginTransaction up to and including Commit in a try, with a catch that calls cfg.Query.Rollback and rethrows. Rethrowing keeps the caller's existing error handling and lets the user still see the failure. A using or finally isn't a good fit because nothing here shows a disposable transaction object, and only failure paths should roll back. The restart notice after Commit stays outside the try, so it runs only after a successful commit. A test should force a failure inside the block and check that Rollback is called, Commit is not, and the exception still reaches the caller.